Calling InitComponent more than once on the power-up pop-up stacks up subscriptions to the static launch, manual-part-ended, free-fall and lose-condition events. The handlers then run several times per event, and DeactivatePopUp leaves some behind. Each initialisation should leave exactly one subscription per handler.

Right now InitComponent fires OnPowerUpPopUpActivated and then adds HandleOnLaunchedPowerUp, HandleOnPowerUpManualPartEnded, HandleOnFreeFall and HandleOnLoseConditionReached to the static events on AbstractPowerUp and Match3Logic. The doc comment already admits that each call adds them again, while DeactivatePopUp removes only one of each. A reused pop-up that is initialised twice without being deactivated in between therefore ends up with duplicate handlers. They run twice and keep the object referenced after deactivation. The simplest fix is to unsubscribe each handler right before subscribing it. Removing a delegate that was never added is a no-op in C#, so the first call is unaffected. Tracking a "subscribed" flag would also work, but it adds state that DeactivatePopUp would have to reset.

I also update the summary comment to describe the new behaviour. A test should call InitComponent twice, raise each event, and check that the handler runs once. It should then call DeactivatePopUp and check that raising the events reaches no handler.